In the partial Master form class, several methods (ExportItemsToDocument, buttonFiscalAdvance_Clicked, DeactivateOnLoyalty, buttonExportItemsToDocument_Clicked) are written out with full documentation in one file but switched off, while the copies that actually compile sit in another part of the class. Editing the documented version does nothing, which misleads maintainers. Each method should have a single live definition, and it should be the documented one.

Right now each of these methods sits inside an #if DUPLICATE block whose comment says it is built from Master.4.cs. DUPLICATE is probably never defined, so the compiler skips these bodies and uses the copies elsewhere in the partial class. A partial class cannot define the same member twice, which is probably why one copy was fenced off. That leaves the versions with the summaries dead. Those summaries matter: the export returns true only when the server accepts it, advance processing runs only in button state 1, and DeactivateOnLoyalty turns loyalty off before reversing the cards on the receipt and resetting the button. I could delete this fenced copy and keep the Master.4.cs one. I would rather keep the documented bodies here and drop the others, so the explanation sits next to the code that runs. The companion file does the same for processJSONCancelPort, LogMe, LogOff, ExecuteSecure and the loyalty-coupon helpers against Master.21.cs.

Removing the guards alone will cause duplicate-member build errors. The matching definitions in Master.4.cs and Master.21.cs have to go in the same step, and I still need to compare each pair so that no behaviour changes. I also need to confirm nothing defines DUPLICATE. A test should check that the project builds. It should also pin down the documented behaviour: an export returns true only on server acceptance, a successful export always resets the screen, a failed one resets only after the user confirms, and nothing runs outside state 1.